In the farm-render command, the local variable holding the `FlamingoRenderFarm` instance is named `wrapper`. That name suggests an adapter, which it is not, so the code reads misleadingly. It also disposes the object through an explicit `IDisposable` cast that seems unnecessary. The code should name the object for what it is and dispose it plainly, with behaviour unchanged.

Right now the command creates a `FlamingoRenderFarm` in a local called `wrapper`. It initializes it with `context.IsInteractive()` and `true`, and copies `StartMode` and `Passes` from static members of `FarmJobForm`. `StartTime` comes from the dialog's `StartDateTime`. It then calls `SliceAndSendJob` with the document, the interactive flag and `frm_Job.JobName`. A finally block disposes it by casting to `IDisposable`. The name `wrapper` tells a reader nothing about what the object is, so I'm renaming it to `farm`, including the mention in the finally-block comment.

I want to drop the cast and call `Dispose()` directly. That only compiles if `FlamingoRenderFarm` exposes a public `Dispose`. If it implements `IDisposable` explicitly, the direct call fails, so I need to check its declaration first. If it qualifies, a `using` statement would be tidier still. I'm keeping the try/finally for now so that the structure, and the comment about the outer catch printing errors, stay as they are. The null check is redundant after `new`, but it is harmless, so I'm leaving it alone. This is a pure rename and cleanup, so a build is the main check. Any existing test should show disposal still happening when `SliceAndSendJob` throws.